A WPF view in the MVVM library crashes with a null reference when the window is activated before the view model is initialised or after it has closed. Hooking up the view model also fails when the DataContext is not a ViewModelBase. Both cases should be tolerated.

The activation handler raises Activated and then calls _viewModel.ViewActivated() unconditionally. The comment beside it already says _viewModel is null before Initialise and after closing. Windows can be activated in either of those windows of time, so this throws. I'll guard the call so it is skipped when there is no view model. The Activated event itself still fires as before.

In the data-context setup, the guard checks this.ViewModel != null. It then casts this.DataContext to ViewModelBase with as and immediately subscribes to Initialised. If DataContext holds something that isn't a ViewModelBase, the cast yields null and the subscription throws. How ViewModel relates to DataContext still needs a look. Testing the DataContext's type directly makes the guard match the cast, so _viewModel is non-null whenever the block runs. Tests should cover activation before initialisation and after close, and a non-ViewModelBase DataContext.